In the runners menu, the list's swipe control has a zero block size, so every runner sits on the same spot and a swipe does not land on one runner. The list should space its runners so that each swipe ends on a single runner. This should hold in normal play, not just when one test patches the prefab.

Today the runners submenu prefab, loaded from "MenuSystem/SubMenus/Runners", gives its clSubRunners swipe control a zero blockSize, so all runners collapse onto one position. The only place that fixes this is the runner-purchase test in the economy tests. It sets blockSize to a width of 4 on pSwipeControl before tapping into the menu. So the fix lives in a test, and the real setup leaves the list broken.

I'll move that assignment into the prefab setup in Prefabs, next to the hunter-hit collider tweak. That spot still runs before Engine.AssetMode is turned off, so the value is baked in along with the other asset adjustments. Keeping the test's own copy would only hide whether the setup does the job, so I'm deleting it from J20RunnerIsBoughtWithCoinsOrRefusedThenSelectedAndPlayed.

The value stays as Vector2(4f, 0f): horizontal spacing only, as before. With the patch gone from the test, that test now pins the behaviour. It should still reach menu=4 and buy, select and play a runner using only the setup's blockSize. I still need to check that no other swipe lists rely on the zero default.